The ZENNOTIA lesson tests cover only a few lesson pages. Most lessons are never even opened in a test, and none of them is checked for exceptions logged while it runs. The copper and nitrogen element lessons, the wood-block demo, both compasses, the water compass types and the dinosaur construct shows have no test of their own steps. So a lesson can break silently. The suite should open every lesson and fail on any logged exception. It should also drive one real step of each lesson the way its button, slider or drag would, and check the visible result.

Right now `Open` in ZennotiaTests resets the engine loop, registers `Host.ZennotiaRig`, loads the scene and runs five frames. Nothing listens to `EngineLoop.Log`, so an exception thrown inside a lesson's Update or coroutine passes unnoticed. The existing tests only assert on the one UI they poke. The DALVIDOR tests already collect log lines that contain "Exception" and assert on them, and I want the same here. I make the error list static, because `Open` and the helpers are static, and I clear it in `Open`. I keep the `Contains("Exception")` match those tests use. The TopLessons tests use `StartsWith`.

The dinosaur construct shows are registered by `Host.TopLessonsRig`, not the ZENNOTIA rig. So `Open` takes an optional register action and falls back to `ZennotiaRig.Register`. That is simpler than a second open helper, and it keeps the reset, log hookup and frame count in one place. The construct-show component itself comes from `Host.ZennotiaRig.ConstructShow`. Its `clickConstruct_Child` is invoked by reflection on the given type, so one theory covers the DingZhuang, JianLong and SnajiaoLong shows with their expected length text. That text is "4.5米", "9米" and "7～10米".

A smoke theory lists every lesson scene, including both element managers. It opens each one, runs sixty more frames and asserts that no errors were logged, with the error text in the message. Sixty frames gives start-up coroutines, like the skybox start one frame after load, time to run.

For the steps, I find buttons and objects by name, including inactive ones, because several targets start hidden. The element drag is the trickiest. After two presses of nextBtn and some frames, the second atom N_Mode is in place and the next button is interactable again. I project its position to the screen, press the mouse, move by dx in world space, release and wait. Copper and nitrogen need different offsets to reach the bond point, -0.2 and -0.5. A +0.3 drag in the other direction is the negative case, where Tags1 and the bond effect must stay hidden. The effect object's name depends on the lesson: game_texiao0 for C, Part_lizhi2 for ZENNOTIA. I pick it from the scene's first letter.

The other steps check concrete state through the lesson's own handlers:
- Copper: the start button lifts game_01 to local y 0.1485. Then `shiyan` sets `index` to 1 and turns the liquid's green channel to 125/255.
- Nitrogen: pushing the slider to its max shows `jieshi` and hides the slider.
- Wood block: thirteen next presses wrap the tip back to "拆装演示 1" and lock the button.
- Spoon compass: the principle button shows Panel[1], and the pick-up button stays hidden outside AR.
- Water compass: the type text starts at 类型1 with two ideographic spaces in front and wraps back after three right presses, so there are three types.

Each of these also asserts that no errors were logged. The nitrogen slider test does not.

What else needs a look: the rig must expose `ConstructShow` and register every scene in the smoke list. The skybox and AR-host stubs must support mouse projection through `Camera.main`. The drag test depends on the engine loop feeding `Input.mousePosition` and mouse button state through to the drag scripts, so that has to be confirmed in the input stub.